The Missile script's update logic uses cryptic local names: a field called `a` for the curve time and a local `yf` for the vertical arc offset. They make the homing-arc code hard to follow. Give them descriptive names, with no change to how the missile behaves.

Right now the missile keeps a private float `a` that grows by 0.9 × deltaTime each frame. It feeds `curve.Evaluate` to get a value, and that value is scaled by 38 into `yf`. The position eases toward the meteorite with Vector3.Lerp at 2 × deltaTime, and `yf` is added to the y of the final position. The comments already explain this, but the names don't match them, so a reader has to map `a` and `yf` to the comments by hand. I'll rename the field to `curveTime` and the local to `arcHeight`. This is a rename only: the 0.9 rate, the 38 multiplier, the Lerp factor and the 30-unit horizontal impact check all stay as they are.

`a` is private, so the rename stays inside this class. Any reset of it probably sits in OnEnable and must use the new name too, which still needs a look. A serialized field would be a concern, but a private non-serialized float has no saved data to lose. There's no behaviour to test. The check is that it compiles and that the missile's arc looks the same in play.